When a hole step defines only a tool-absent cycle and its added chamfer defines only a tool-present cycle, tool assignment goes wrong. The step's tool-absent result is filed as if it were tool-present, and the chamfer's outcome is muddled with the step's. The step should come out as its tool-absent operation (the drill, not flagged as an existing-tool cycle). The chamfer should get its own error saying no tool-absent cycle is defined, so no toolpath is made. Separately, sorting a pass that has no sort keys should keep the incoming order rather than fail.

The search results for one hole group and step are merged into a GroupStepToolSearchResult. Its constructor seeds from the first result. A non-chamfer result always lands in StepCycleExistToolResult and a chamfer result always lands in AddChamferExistToolResult, whatever IsExistTlCycle says. When later results for the same group and step are merged, a non-chamfer result always goes to StepCycleNoExistToolResult. So a step whose only result is tool-absent gets filed in the tool-present slot. A tool-present result that arrives second gets filed as tool-absent. Either way the downstream assignment reads the wrong slot.

The fix is to route by both flags in both places. The constructor picks the existing or no-existing slot for the step and for the chamfer from IsExistTlCycle. The merge loop files a non-chamfer tool-present result into StepCycleExistToolResult before it falls back to the no-tool slot. I'd rather do this than special-case the ordering of results, because the flags already say where each result belongs. The constructor comment needs rewording to match. In the assignment path, IsMoveToNoExistTool is probably still set from the step's own fallback when the chamfer branch runs. I reset it to false before building the chamfer message so the chamfer is judged on its own results. Then the chamfer reports the missing tool-absent cycle instead of inheriting the step's state.

ApplySortingCriteria chains OrderBy and ThenBy over the criteria. With no criteria, orderedCollection stays null and the method returns null, so every caller has to supply at least one key. A sort pass without keys then probably breaks further on. Returning source.OrderBy(item => 0) gives an IOrderedEnumerable that keeps the signature. Because LINQ ordering is stable, it also keeps the incoming order. The doc comment changes to say so.

Tests should pin down the assignment case. Take a drill step whose tool-present cycle is moved to its added chamfer and which keeps only its tool-absent cycle. It should produce a single operation "DRILL45" with IsExistTlCycle false. It should also produce exactly one error ending in "エラー:工具無工程が定義されていないため、ツールパスが作成されません". For sorting, a list with solids 2, 1, 2 sorted under PsPriority2 should give OpIds 1, 0, 2. The same list with priority 0 should keep 0, 1, 2. The second check exercises the no-key path.